The text-command host that drives the game in tests cannot play a hand card. Cards are played by dragging them onto the board, but the host only knows call, click, wait, show and quit. Clicking also misbehaves in two ways. It delivers pointer clicks to scripts that are disabled. It gives game scripts only a single click, so anything that acts on a double click never reacts. We want a command that drags a named object onto a named target the way the mouse would. We also want clicks to reach only enabled scripts and to trigger double-click actions in game scripts. With both, scripted play sessions can get through whole fights.

Right now the command switch handles call, click, wait, show and quit. Anything else prints the usage line. Click first sends OnPointerDown to the object's IPointerDownHandler components. It then calls OnPointerClick on every click handler with one fresh PointerEventData. Nothing checks whether a handler's Behaviour is enabled, so a disabled script still reacts, which a real EventSystem would not allow. Some game scripts count clicks and act on the second one, and they never see one.

For click, I skip handlers that are disabled Behaviours. After the normal click, I send a second event with clickCount = 2, but only to handlers whose type is not in the Button assembly. Built-in UI buttons must not fire twice. For the new drag command, I take two names: the object and the target, both found with GameObject.Find. Hand cards, such as those driven by DraggableHelper, are probably wired through an EventTrigger and not through the drag interfaces. So I use the object's EventTrigger and raise BeginDrag, Drag, PointerUp and EndDrag on it in that order, with one PointerEventData. Before that I set Input.mousePosition to the target's transform position, so the script sees the pointer over the target. That assumes the test Input lets me assign mousePosition, which needs a look. If either object is missing, or the trigger is absent or not active and enabled, I throw an ArgumentException. The existing catch then reports it. I also add the command to the usage text, and like click it is followed by Engine.Frame().

Tests should check a few things. Dragging a playable card onto the board plays it. Dragging an object with no active trigger fails with a message. A disabled click handler is ignored, and a game script that counts clicks sees the double click while a Button fires only once.